The event top window crashes with a null reference in two cases. The first is when the banner/header texture can't be loaded, because event data is then null but the code still reads its mode. The second is when the event has no battle-point item and the player opens the use-item or error prompt. The window should degrade gracefully instead of throwing, logging the failure where it already does.

In the setup path, the else branch that logs "バナー(ヘッダ)テクスチャが読み込めませんでした。" does nothing else. Execution then falls through to `switch (eventData.mode)`. The existing comment even admits that `eventData.mode` is read when `eventData` is null, so this is a guaranteed null dereference. The simplest fix is to return right after the log. Nothing in the switch can be done meaningfully without the data, and guarding each case would be noisier. I'll update the comment to say `eventData` is non-null at that point.

In the battle-point handling, both `CreateCommonWindow` calls format a message with `m_EventData.battlePointItem.name`. An event without a configured item throws there. I'll fall back to an empty string when `battlePointItem` is null so the dialog still appears. That keeps the OK/confirm flow intact rather than silently skipping the prompt. `OnClickUseItem` may also touch `battlePointItem` and probably needs a look. Tests should cover a null-texture load leaving the window without an exception, and opening both dialog variants with a null `battlePointItem`.